The core model types that the SDK build form classes convert to and from now live under the DalsaTix.Core.Model namespace, for example DalsaTix.Core.Model.Forms.BuildForms.BuildFormData. The SDK BuildFormData class and its derived form data classes still refer to them by the short Core.Forms.BuildForms path, which probably no longer resolves. The SDK model should point at the relocated core types so it compiles again. SDK-to-core conversion for the base and derived build forms must behave exactly as before, with the same fields copied and the same core subtypes produced.

Right now BuildFormData implements ICoreModelConvertible against Core.Forms.BuildForms.BuildFormData. It has three conversion members that use that same type. The virtual ConvertToCoreModel() builds a plain core object. The ConvertToCoreModel(coreFormData) overload fills an existing core object in place and returns the same reference. The virtual ConvertFromCoreModel validates its argument before copying. All of these depend on the short Core.Forms path resolving from inside Agility.Sdk.Model.Forms.BuildForms. The core model types now sit under DalsaTix.Core.Model, so that short path probably fails to resolve, or might bind to the wrong place.

A using directive for DalsaTix.Core.Model.Forms.BuildForms is not a good fit. The SDK and core types share simple names such as BuildFormData, BuildEntityFormData and BuildFolderFormData, so a using would make every unqualified mention ambiguous. The file already writes the core types in qualified form, so I'll keep that style and spell out the full DalsaTix.Core.Model path. A namespace alias would also work, but it would add a second style to code that currently has only one.

This only compiles if the whole class family changes together. The override signatures in BuildEntityFormData, BuildFolderFormData and BuildDocReviewFormData must match the base exactly. Their ICoreModelConvertible type argument must also match the base's. Each derived ConvertToCoreModel creates its core subtype and passes it, cast to the base core type, through the in-place overload. It then casts the result back, and that only works because the overload returns the same reference. Each derived ConvertFromCoreModel downcasts its argument with as. Other references need the new path too: Capture.FolderTypeSummaryCollection in the folder form and CaptureActivityNodeHelperCollection in the doc review form. There are probably more "Core." references in other SDK files, so I still need to search for them.

Tests should check that behaviour is unchanged. For each derived form, ConvertToCoreModel() should return an instance of the matching DalsaTix core subtype. Base fields such as BuildAndRelease should carry through, and so should subtype fields such as FormName. ConvertFromCoreModel should round-trip the same values and still reject null.